Named variables of Vector4 type cannot be read or written through the generic value accessor. The switches handle Vector2, Vector3 and Color stored in the vector4 slot array, but not Vector4 itself. Getting and setting a Vector4 variable should round-trip its full value like the other vector types.

The getter and setter each switch on NamedVariableType and index into vector4Values. Vector3 reads a slot and builds a Vector3 from x, y and z. Color builds a Color from all four components. The setter casts the incoming object and writes it into the same slot, using zero when the value is null. Vector4 has no case in either switch, so a Vector4 variable probably ends up in whatever default branch exists rather than in its own storage. The fix is a case in each switch. The getter returns the stored Vector4 as is, with no conversion. The setter casts to Vector4, or uses Vector4.zero for null, which matches how Vector3 treats null.

Whether the enum, the storage allocation and any cloning or serialization paths already cover Vector4 still needs a check. A test should set a Vector4 with a distinct w, read it back exactly, and confirm that setting null yields Vector4.zero.